When an ad stores a value in local storage and later reads it back, the WP7 host passes the value into JavaScript by building an eval string with the value wrapped in double quotes. If the value contains quotes, backslashes, CR/LF or Unicode line separators, the script breaks or returns the wrong text. Values with these characters should round-trip unchanged, and the storage test should cover such a value.

The callback helper in the WPF host builds `strToCall` as `strFuncName + "(\"" + strParam + "\")"` and hands it to `_theBrowser.InvokeScript("eval", ...)`. `strParam` goes in raw. A stored value such as `"a\b` followed by CRLF and `c"` ends the string literal early, leaves an unterminated line, or turns `\b` into an escape. Eval then throws, the catch swallows it, and the ad gets nothing or the wrong text.

I escape the parameter for a JavaScript double-quoted literal before concatenating. The order matters: backslash first, so the later escapes are not doubled, then `"`, `\r`, `\n`, and U+2028/U+2029, which JavaScript treats as line terminators inside string literals. I considered passing arguments through InvokeScript directly, but the existing design routes everything through eval of a built call. Escaping in this one helper fixes every caller without changing that design.

The storage test in PelraLor.Tests needs a new step that sets `k3` to a URL-encoded value containing quotes, a backslash and CRLF, then gets it back. The expected `script eval` line should show the properly escaped literal after the `set("1")` answer. This pins both the escaping order and the newline handling. The separator characters are probably fine to leave out of the test.